Leaving the campus within the first second of a session wipes the saved engagement file: the collected coins and the last date are overwritten with empty defaults. Also, coins already spawned but not collected should count toward ending the draw, so that no extra coins are drawn.

Start waits one second before it loads saved data and sets _logDate. OnDestroy unsubscribes from CoinsCollector.AskPost and always calls PostDataLocal. If the scene is torn down during that wait, stickerData still holds its empty defaults, and those defaults get written over the real file. Also, the code after the await probably keeps running on a destroyed object. I'll have Start return early when `this` is already destroyed. I'll make OnDestroy save only when _logDate is no longer default, because _logDate is the marker that loading has happened. A separate flag would work, but it would duplicate that marker.

The draw loop breaks when CollectionIsFull or when three coins are pending. CollectionIsFull only looks at collected, so a tracked coin that is spawned but not collected keeps the draw going. Counting spawned coins as well lets the loop end. The test leaves before the data loads and checks that last_date and the collected coin survive. It then restarts and checks that once coin 3 is picked up, only coin 4 is left.